The authorization attributes on the LjvAtendimentoDocFiscal entity (Update, Insert, Delete and Query) keep hold of the first domain service they find in an authorization context and reuse it on every later check. The framework shares one attribute instance between requests, so a later request can be judged by an earlier request's service, its IsSecure flag and its Headers, instead of its own. Each check should use the service from its own call's context, or the one passed to Authorize, so that every request is authorized on its own data.

Each of the four attributes in this file has a _domainService field and an IsAuthorized override. Today IsAuthorized looks up a LjvEtlDocFiscalDomainService from the authorization context only while that field is null, and it writes the result into the field. From then on, the field holds that service and the context is never consulted again. If the service's IsSecure is true, the check returns Allowed. Otherwise it calls BeltaroAutorization.ValidateAuthorization with the resource key and either the service's Headers or, when there is no service, ServiceHelper.GetHttpHeaders().

The problem is where that field lives. The framework builds one attribute instance and reuses it across requests. After the first request stores its service, every later request on that instance skips the lookup. Its IsSecure check and its headers then come from that first request's service, not its own. The field was meant to carry the service given to Authorize for a manual check. It was never meant to remember the service from a context.

My fix is to copy the field into a local variable at the start of IsAuthorized. If the local is null, I fill it from this call's context, and I use only the local after that. The field is then written only by Authorize, as before. A lookup result lives for one call. I considered clearing the field at the end of IsAuthorized instead. That still leaves a window in which two concurrent requests on the shared instance see each other's service, and it would also erase what Authorize set. Locking is heavier than needed. A per-thread field would keep state alive longer than one call. The local variable avoids all of this and keeps the rest of the logic as it is.

The edge cases should behave as they do now, just per call. If the context is null, or GetService returns something that is not a LjvEtlDocFiscalDomainService, the as cast gives null and the check falls back to the current HTTP headers. Only an explicit IsSecure of true skips the central check; a false value or a missing service still goes through ValidateAuthorization. The resource key strings and the AuthorizationType passed by each attribute stay exactly as they are. Authorize still assigns its argument to the field and then calls IsAuthorized(null, null), so a service passed in is used and a null one leads to the HTTP headers.

The same pattern appears in the Update, Insert, Delete and Query attributes here. It also appears in the sibling attribute files for LjvEtlEcfReducao, LjvEtlAtendimento, LjvEtl and probably others generated in the same style, so I apply the same edit to all of them. The comments need to follow. The ones that describe the field as a cache filled by the first lookup become wrong. I reword them to say that the field is set by Authorize, and that a context lookup is not kept because the instance is shared. Where the Authorize comment says "cached service", it becomes "stored service".

A test should call IsAuthorized twice on one attribute instance. The first call gets a context whose service has IsSecure true, and the second gets a context whose service has IsSecure false, or no service at all. The second call must reach ValidateAuthorization with its own service's Headers, or with the HTTP headers, and must not return Allowed. A second test should confirm that a service given to Authorize is still the one used. A third should confirm that after a context-based check, the field on the instance is still null.